The coin-spawning script is hard to read because its local names say nothing about what they hold. The grid loops use y and z as counters even though the counters pick x positions and rows. The two short rows use begin and e. The prefab loaded from Resources is called go or tf. Rotations are called qua, and locals such as CoinName and Count are capitalised like members. Anyone working on spawn layout or save restore has to decode each name first. The names should describe their roles, and spawn behaviour must stay exactly the same.

The class places starting coins in a 6 by 5 grid, then in a row of five at z 6 and a row of four at z 17. It restores saved items by name and creates coins through two CreatCoin overloads. The nested grid loops use counters named y and z. The first counter feeds the x coordinate, as -27.5 plus 11 per step, and the second feeds z, as -5 minus 11 per step. So the names point at the wrong world axes. The Garden spider check, z == 4 and y == 2, reads as if it tested world coordinates when it tests grid indices. The comment describing that slot repeats the same confusion. I will rename the counters to column and row and update the comment to match. The later short rows use begin and e, and they become column too. Each loop sits in its own scope, so reusing the name does not clash.

The rest is the same problem in smaller form. Resources.Load results are named go in several Favo paths and tf in the second CreatCoin overload, while go also names the actual spawned instance. Inside that overload the prefab and its instance sit side by side, which is exactly where a mix-up would hurt. The overload reads the prefab's localScale.y and its name, checking the name for coin_def_name, and those must stay on the prefab. Renaming the loaded asset to prefab keeps go only for the live instance. That makes it clear the scale and the Coin_Def test read the asset, not the clone. The Quaternion parameters and locals named qua become rotation. CoinName and Count become coinName and givenCount, because they are locals and the second one counts only entries that are completed, checked and given.

I am not extracting helpers or reshaping the grid into data. The request is purely about readability, and a rename is the smallest change that can be checked line by line. Restructuring would risk changing spawn order, and the order matters. The short-row slots go through AddInitialCoins, and the spider slot is special-cased inside the loop. Every expression stays the same: the multipliers of 11, the offsets -27.5, -22 and -16.5, the z values 6 and 17, and the conditions row == 4 and column == 2.

These are locals, parameters and loop counters. No public member or signature visible to other classes changes type, and the overloads keep their parameter types. One thing needs a look: whether anything calls CreatCoin with named arguments, such as qua: or tf:. Such calls would break at compile time. Because CreatCoin is declared without an access modifier, it is probably private to this class. The other file touched alongside this one gets the same kind of cleanup, with im1, go and _go renamed to descriptive names. Its reward-type cast there becomes an explicit choice between LevelRewardType.Coin and LevelRewardType.Diamond. That choice is probably equivalent only if Coin is 0 and Diamond is 1, and I should confirm that enum before relying on it.

Edge cases are only about shadowing. In the grid block, pos is declared inside each loop and nothing outside uses the new names. In the Favo restore branch, prefab must not hide a field. The project should be searched for a member named prefab or rotation in this class. If a field rotation existed, the CreatCoin parameter would silently shadow it, which already happens today with qua only if such a field exists.

A test should pin down behaviour rather than names. A first-run layout should produce 39 slots at the same positions. On Garden the spider should appear at (-5.5, 1.5, -49). PutInCoins should still count only prefabs whose name contains Coin_Def. Passing identity to CreatCoin should still yield a random small tilt. Saved Favo items above z 35 should still go through AddFavo.